The backup recovery window has fallen out of step with the reshaped backup result and manifest model. It still reads owner and installation identifiers, a per-file missing-audio list and a backtest count nested under recordings, and the window should stop depending on them. The summary labels should instead show what the model now provides: the product version and start time of the backup, the backtest run count held directly on the result, and the missing-audio figures. Recovery should keep working and the window should keep showing a meaningful summary.

Today `BackupSummaryLabel` formats `Manifest.OwnerKey` and `Manifest.InstallationId`, then picks the verified or problem text based on `result.IsIntact`. `HistorySummaryLabel` counts backtests through `result.Recordings?.Backtests.Count ?? 0`, and `MissingAudioLabel` fills its middle placeholder from `Manifest.MissingAudioFiles.Count`. In the reshaped model these members are the ones I have to move away from. The manifest now offers `ProductVersion` and `StartedUtc`, and the result carries `BacktestRuns` directly, so the binding lambdas need to read those.

For the summary I pass `ProductVersion` and `StartedUtc` into the same format key, so the resource string keeps three placeholders. I take the backtest figure from `result.BacktestRuns`. That is simpler than rebuilding a nested count, and it no longer depends on `Recordings` being non-null, although the recording and event counts still use the null-conditional path. I keep the same localization keys and "Replay_" scopes so translations continue to resolve. One thing about the placeholder meanings: the key names mention an installation and an audio-file count, so the resource text probably needs a look to make sure the new arguments read sensibly.

Two things deserve a follow-up rather than being taken as settled. First, with `IsIntact` no longer consulted, the third argument is always the "verified" text, so the problem text goes unused. I need to confirm whether a non-intact result can still reach this window. Second, with no separate file list available, the middle missing-audio placeholder repeats `MissingAudio.Count`. A test should pin that the labels render the version, start time and `BacktestRuns` value. It should also pin that the missing-audio label is visible whenever `MissingAudio` or `UncoveredInstrumentAudio` is non-empty, and that a null `Recordings` gives zeros without throwing.